The sprite engine's collision-deposit and "ever on" bit writes widen their 16-bit deposit address to a plain int before handing it to the memory write routine. Memory writes should use the 16-bit address type directly, as the address space is 16 bits wide. These two call sites need to follow that, so the sprite code builds and writes to the same address as today.

In the sprite drawing path, after a sprite is rendered, the code computes depositAddress as the SCB address plus a signed interpretation of collisionDepOffset, truncated to a ushort. It then does a read-modify-write at that address twice: once to put collisionDepth into the low nibble (masking with 240), and once to set or clear bit 7 depending on anyPixelDrawn (masking with 127). Both writes cast depositAddress to int before calling this.memory.WriteByte. The write entry point is changing along with other files to take the 16-bit address type, so the int cast is now probably a mismatch or an implicit-conversion failure.

The fix is to pass depositAddress unchanged. The ushort already carries the wrap-around, so dropping the widening does not change which byte is written. I leave the ReadByte calls casting to int because I am not changing the read side here, though whether reads should follow later still needs a look. A test should place an SCB near the top of memory with a negative collisionDepOffset and check that both the depth nibble and the bit 7 flag land at the wrapped address, with the other bits of that byte untouched.